WindowMover subscribes to Loaded, PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp and MouseMove on its element but never unsubscribes. Once it is detached, it keeps reacting to mouse input and stays referenced by the element. Detaching should fully stop the behavior and let it be released.

When WindowMover attaches, it wires four handlers onto _attachedElement: Loaded, PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp and MouseMove. It has no OnDetaching override, so removing the behavior leaves all four in place. The element then keeps a reference to the behavior, and the mouse handlers can go on moving the window after the behavior is supposedly gone. The other behaviors in this library have the same gap, so I am fixing them in the same pass.

The fix is an OnDetaching override that removes the same four handlers from _attachedElement, mirroring OnAttached exactly. Removing Loaded is harmless even if it has already fired. I leave _window alone, since nothing else needs resetting.

A test should attach the behavior, detach it, then raise Loaded and the mouse events. It should check that the window does not move and that _window is never set after detaching.